Change tracking always works on the reader's single shared list of parsed events. A caller cannot hand it its own batch, such as events built from one log bundle, without first loading that batch into the shared member. That couples every input source to one piece of object state. It also makes it unclear which events a given run is working on, for example when more than one batch is in flight. Change tracking should process exactly the events the caller supplies. Separately, the NetApp error-log calls use inconsistent qualifications for the operating-system enum, and these should agree.

Today `TrackChanges` takes the file server info, the common-tasks helper and the two dump names, then runs `Parallel.ForEach` over the member `m_pEventDetail`. Each event is skipped if its `dateTime`, `What` or `NewPath` is empty. The method never says where its events come from. Whoever calls it has to fill `m_pEventDetail` first, and two batches cannot run through it independently. The new per-bundle reading path probably yields its own list of events, so I want the batch passed in explicitly.

I could keep the member and have callers assign it before each call. That keeps the hidden dependency, and it risks a second batch replacing the list mid-run. Instead I'll add a `List<CEventDetail> lstEventDetail` parameter and iterate that. The loop body stays as it is, including the empty-field skip and the `iEventCount` and `iTempEventCount` counters, so behaviour for a given list is unchanged. Every call site needs to pass a list. I still need to check whether anything else reads `m_pEventDetail`, and whether an empty list or null can reach the method. An empty list simply does nothing, but null would throw inside the `try`.

The two `WriteNetAppLog` calls in the write-failure catches pass `ManageOntap.OperatingSystem.NetApp`. Another file uses `CEnumerations.OperatingSystem.NetApp`, and I'm switching both to the unqualified `OperatingSystem.NetApp` so there is one spelling. I need to confirm that the name resolves to our enum and not to `System.OperatingSystem`, given the using directives in this file. A test should run `TrackChanges` on a supplied list and check that only those events are processed while the member list is ignored. It should also check that events with a missing `dateTime`, `What` or `NewPath` are still skipped.